In DataControl, the component's own transform is reached in two different ways: sometimes directly, and sometimes as this.gameObject.transform. Both give the same Transform, but the longer form is noisier and goes through an extra property access for no reason. It shows up in the image-loading path in SetData, in the "bigImagePath" lookups, in default label creation, and in the OnPointerClick large-image check. I want one consistent, direct way of reaching the component's transform across these spots, with no change in behaviour. Keeping the style uniform makes the image and label handling easier to read and maintain.

Today the component reaches its own Transform through this.gameObject.transform in several places. In the web image branch of SetData, the sizing check compares the control's RectTransform sizeDelta with a zero Vector2. When it is zero, the new image child takes the parent's sizeDelta; otherwise it takes the control's own. The hidden "bigImagePath" Text child is found with FindChild, both to decide whether to create it and to reuse it. The fallback label and the callback image object are parented with SetParent. OnPointerClick finds "bigImagePath" again to build the large-image URL. Each of these goes through gameObject first.

On a MonoBehaviour, Component.transform and gameObject.transform are the same object. The detour through gameObject adds a property access and makes lines longer without adding meaning. The same method already uses this.transform elsewhere, for example savePathObject.transform.SetParent(this.transform), so mixing the two forms is just inconsistency. I'm taking the smallest fix: replace every this.gameObject.transform or bare gameObject.transform with this.transform or transform.

One alternative would be to cache the RectTransform or the "bigImagePath" lookup in a field. That would remove the repeated GetComponent and FindChild calls. But it changes lifetime and invalidation semantics, for instance if the child is renamed or destroyed, and it is more than this cleanup needs. I'll leave FindChild and GetComponent calls where they are, so the repeated double lookup in OnPointerClick stays as it is.

Edge cases are basically absent, because the two expressions return the same instance. Null behaviour is unchanged: if the parent has no RectTransform, transform.parent.GetComponent still fails exactly as gameObject.transform.parent.GetComponent did. The name "bigImagePath" must stay identical in SetData and OnPointerClick, since the comments say the click handler depends on that exact name. I'm not touching the string. The obsolete FindChild API also stays; moving to Find is a separate decision.

Nothing else in the project should need to change, because no signatures or names move. Other places in this file that use gameObject.transform outside these hunks probably deserve a quick grep for consistency, but they are not required for correctness.

For testing, a play-mode check should cover a few things. SetData on an image control with zero sizeDelta should create a child sized to the parent. A non-zero sizeDelta should give a child matching the control's own size. A "bigImagePath" child should be created once and reused on a second call. SetData with neither an input field nor a label should still produce a default Text child. OnPointerClick with imageCheck set should still derive the "…big.jpg" path only when "bigImagePath" exists.